Physics queries and layer assignments across the project use bare numbers for layer masks and layer IDs, such as 1024, 512 and 11. These are hard to read, and they silently break if the layer setup changes. The Waterfall's ground and blocking raycasts should get their layer from one shared, named source, the same way other scripts are being moved over, with behaviour unchanged.

The Waterfall does two raycasts that pass the literal mask 1024. One is the downward cast from GetCastPosition that finds where the spray lands, up to WATERFALL_MAX_FALL_DISTANCE. The other is the backward RaycastAll in BlockedByCube, which treats two or more hits as blocked. 1024 is bit 10, probably the movement or ground layer. Nothing in the code says that, and the same kind of magic number appears in PathBlocker (512) and Actor (layer 11). I'm pointing both calls at a shared constant for the movement layer mask. I'm not adding a per-component serialized LayerMask field, because one central definition keeps every script in step.

The constant has to equal exactly 1 << 10. If it doesn't, the waterfall's grounding and its blocked check would quietly hit different colliders. Once the constants class exists, I should check that its mask value matches the project's layer settings. A quick check is that a waterfall over a cube still lands and still reports blocked the same as it does now.